Test data setup is duplicated across the test suites. The games tests have their own helpers for seeding games and players. The BGG tests have separate, near-identical ones for games and plays. I want one shared way to seed games, players and plays that every test file uses, so that fixtures stay consistent and are maintained in one place.

This file's Start helper seeds four games through GamesSeed.Game. That helper lives in the games test file next to GamesSeed.Player. The BGG tests keep their own SeedGame, which takes a bggId and an owned flag, and their own SeedPlay, which creates new players inline. These are the same operations written two ways. I'm moving Game and Player into a shared static Seed class. Game keeps the Action<Game> configurator, so the BGG callers can set BGGID through a lambda instead of needing an extra positional parameter. That keeps one flexible signature rather than several overloads. Seed.Play takes a game, a date, and existing players with score and win.

Here, only the class name changes. The minimum and maximum player counts and Catan's IsOwned = false stay exactly as they are. GamesSeed still keeps its round-score Play, which the shared helper doesn't cover, so those callers stay unchanged. Every other GamesSeed.Game, GamesSeed.Player and BggSite.Seed* caller needs updating. The existing picker assertions should keep passing unchanged, which confirms the seeded data is identical.